Singleton access in the game scripts is wordy and inconsistent. In the relive window, and in many other scripts, every call to a manager or window is written through the generic base, such as SingleMono<GameManager>.Instance or SingletonConfigInResource<GameConfig>.Instance. That repeats the base type everywhere and makes short calls such as showing "钻石不足" or granting the shield after a relive hard to read. Call sites should name the type they want directly, like GameManager.Instance or ShowInfo.Instance. Game behaviour must stay exactly the same: gem relive, ad relive, the countdown and failure messages.

The relive window already sends every singleton call through the generic base. The gem button reads the save data from SingleMono<GameManager>.Instance and checks that Money2 is at least 3. If it is not, it reports through SingleMono<ShowInfo>.Instance. The countdown ends in SingleMono<GameManager>.Instance.GameFailReal(). The relive path goes through SingleMono<Player> and SingleMono<GamePlayingWindow>. The other scripts use the same pattern, and GameConfig is reached through SingletonConfigInResource<GameConfig>. Nothing here is broken. The spelling is just noisy and repeats a base type that the class declarations already carry.

Player and Creater are declared as subclasses of SingleMono of themselves. So a static Instance on that base can be reached as Player.Instance, and it compiles to the same member access. GamePlayingWindow derives from GameWindowBase<GamePlayingWindow>, which probably sits on SingleMono in turn. GameConfig probably inherits its Instance from SingletonConfigInResource<GameConfig>. ShowInfo, GameManager, GameArea and GameMenuWindow probably inherit from SingleMono too. I still need to confirm each one, because T.Instance only compiles if T actually has that base. I could add a static alias property on each class, but that means a new member per class to keep in sync. Using the inherited static through the derived type needs nothing new and keeps one source of truth.

The main risk is a derived class that declares its own static Instance and hides the base one. In that case the short form would silently point somewhere else. I want to search for any such member before switching. Everything else in the relive flow keeps its logic and order. StopAllCoroutines still runs first, then Player.DeathReasonShowRelive is called, the relive chance is decremented and the window closed. Player.activeState is still set to Game before GamePlayingWindow.TouchDown, since TouchDown ignores input in other states. The shield buff and SimulateTouchDown follow after that. The rewrite has to cover every script that uses the long form, not only this window, so the code base reads one way. GamePlayingWindow, Creater and Player are in that set, and probably others, so a project-wide search for SingleMono< and SingletonConfigInResource< call sites is the way to find them.

Because this is purely a change of spelling, the check is that the project compiles and the flows behave the same. A gem relive with fewer than 3 gems should show the insufficient-gem message and keep the window open. A gem relive with enough gems should deduct 3. An ad relive should revive the player with a shield, and the countdown should still end in GameFailReal. Level pass through Creater and the test pass shortcut should still reach GamePass.